Saving a task that is still new and has no server id resets its assigned-on date to the current time on every save, even when a date is already set. The assigned-on date should be stamped once, when the task is first saved, and stay unchanged on later saves so the task's history is accurate.

In the save path of the task editor, after copying the title, description, asset, category, status, priority and assignee from the models, the code sets AssignedOnDate to DateTime.Now when either the date is null or the task is new with a null TaskId. The second condition is the problem. A task created on the device keeps IsNew true and has no TaskId until it is synced, so every edit before then overwrites the date it was first assigned. The intent is simply to fill the date if it is missing, so I will use a null-coalescing assignment, which is the same pattern the method already uses for CompletedDate. I will also inline the asset lookup into a single assignment, which does not change behaviour.

Edge cases: an existing task from the server that already has a date is left alone, as before. A task with no date gets stamped on its first save. A test should save a new task, check that AssignedOnDate is set, save it again and check the value has not moved.